The server sends the same kinds of events under many different message types, depending on the code path. A prepaid guest start uses a type unlike the postpaid, member and resume starts, and batch debt holds also differ. Clients and admin tools have to handle every variant or they miss events. One consistent message type is wanted per kind of event.

In this file, starting a prepaid guest session sends the PC a PrepaidSessionStarted message. The payload already carries SessionType = "Prepaid", along with TimeRemainingSeconds and RatePerHour. A batch start that holds some devices back for debt sends the admin IndividualPrepaidDebtBlocked with the list of debt items. Other start paths are being moved to a single SessionStarted type, and their batch debt reports to BatchGuestDebtWarning. So this file should send the same two types, or a client that listens only for the shared names will never see prepaid starts or prepaid debt holds.

I keep the payload shapes as they are. The client can still tell a prepaid start apart by its SessionType field, so no extra type is needed to carry that. I only swap the type names. The order does not change: the personal-files config is still synced before the start message goes out. The comment after the debt send says the debt report alone answers the admin when debt holds were the only outcome, and that behaviour must stay. Probably the MessageType enum and the client-side handlers need updating too, so that the old names disappear. A test should pin down that a prepaid guest start reaches the PC as SessionStarted with SessionType "Prepaid", and that a batch with debt items gives the admin a BatchGuestDebtWarning.